The keepnet-full purchase test stops at the "Purchase complete." message. It never checks that the player can actually go on fishing afterwards. We want coverage that dismissing the message returns the game to normal play and that the enlarged keepnet accepts another fish.

Today the test buys more keepnet space from the full-keepnet popup. It checks that 3000 gold is deducted, that the client and server money match, and that the PopupMsg shows "Purchase complete.". Then it leaves the map. Nothing confirms the flow closes cleanly. If the keepnet-full popup stayed up, or the GUI state stayed stuck, the player would be blocked, and the test would still pass. It also never shows that the bought capacity really stores a fish.

Before leaving, I'll tap the message's "BG" button, the same way other popups are closed. Then I'll wait until three things hold: PopupMsg is gone, PopupKeepnetFull.IsExist() is false, and GUIManager is in eReady. After that I'll cast, hook and fight using the existing WorldMapSteps helpers. Finally I'll wait for lstFishTank.Count to reach size + 1, where size is probably the count from when the keepnet was full. The timeouts are generous (5 and 15) so the fight has time to finish.